Strings from outside, such as revision or request identifiers coming back from the MCAD collaboration service, sometimes hold characters that are not allowed in file names. Using them as file names then fails. I need a way to turn any such string into a legal file name that stays readable and stays distinct.

The utility class already has string helpers, for example one that trims a result to maxLength, and an MD5 hashing helper. Nothing there yet makes an arbitrary string usable as a file name. Values from the collaboration client, probably the MCADCSRequest ID or ProjectID, can hold characters such as ':' that Path.GetInvalidFileNameChars rejects. Dropping those characters or changing them to '_' could make two different inputs collide. Hashing with the MD5 helper avoids collisions but makes the name unreadable. So I replace each invalid character with its hex code, ':' becoming "3A", which keeps everything else as it is.

Edge cases: the set of invalid characters depends on the platform, and control characters give short codes, for example '\t' becomes "9". Hex output is not escaped, so in theory "a:" and "a3A" map to the same result. The callers that build paths still need a look so they use this helper. A test should pin ':' to "3A", check that a clean string passes through unchanged, and check that every invalid character is gone from the output.